A template panel cannot be created empty with a usable option list, nor built directly from another panel's settings. Now that panels render onto the new ZENVAFENWebPage, callers need both, without having to load the panel from a file first.

TemplatePanel has no explicit constructor, so mTPanelOpts is probably left as Nothing until Load fills it. Anything that adds options to a freshly made panel would then fail. I give it a parameterless New that creates an empty List(Of TPanelOption). I also add a New that takes an ITPanel and copies its name, type, location, size, margin and DisplayLevelIndex. That lets other panel implementations be wrapped as a TemplatePanel and rendered through the shared path, which now takes ZENVAFENWebPage and the new Size/Padding CoordConvert.

For the options I keep the source's list by reference instead of cloning it, matching what Load does, and I say so in the doc comment. The edge case is that a change to the copy's options also changes the original's. Tests should check that every copied field matches the source, that both objects share the same list, and that the parameterless panel starts with an empty, non-null option list.